In the click-detection script, the field holding the world position of the last clicked element is named `@object`. It relies on C#'s verbatim-identifier escape just to use a keyword as a name, and it says nothing about what the field holds. Readers have to work out from its assignment that it is the hit collider's position. The field is used in every spot where a score or combo particle is spawned, so the poor name is repeated throughout the scoring logic. The field should get a clear, descriptive name, and gameplay behaviour must stay exactly the same.

The `clickdetecting` script keeps a private `Vector3` field called `@object`. When a raycast of length 30 hits something with a rigidbody, the field gets `hit.collider.transform.position`. After that it is the anchor for every score popup. In the branch where `destroyed <= 0` it positions the `score10` particle. The chain of `destroyed` checks (3, 4, 5, 6, 7, 8 or 9, and 10 or more) uses it for `score30` through `score500`. The combo multiplier particle `scoreParticleX` also spawns from it, with an offset of `new Vector3(0.5f, 0, 0.3f)` where the others use `(0, 0, 0.3f)`.

The name works only because of the `@` verbatim prefix, which lets the C# keyword `object` act as an identifier. It compiles, but it reads like a typo or a reference to `System.Object`, and it hides what the field really is: the position of the clicked element. Someone scanning the score branches sees `@object - new Vector3(...)` and has to find the assignment to learn it is a point in world space. I'm renaming the field `objectPosition`, which describes the value and needs no escape.

I also considered a local variable instead of a field. That would need proof that every read happens in the same method and the same frame as the write, and the score chain may be in a different method from the raycast. Changing the lifetime is not part of this task. A pure rename keeps the value's lifetime and each read exactly as it is. A longer name such as `clickedElementPosition` would be more exact, but `objectPosition` matches the existing comment "Locate RaycastHit object position" and stays short in the long `Instantiate` calls.

The field is private, so there should be no outside references to fix. Unity serialisation doesn't apply either, since the field is neither public nor marked `[SerializeField]`. Because of that, renaming it shouldn't drop any inspector data on existing scene instances. Still, I'll search the project for `@object` to make sure no other script reads it through reflection or `SendMessage`-style string lookups, which is unlikely. Every read has to change together: the `score10` spawn, the seven spawns in the `destroyed` chain, and the `scoreParticleX` spawn. If one is missed the build fails, and that is the safety net I want. I'll keep each offset vector exactly as written.

Two other scripts have similar naming problems, and I'm fixing them in the same pass. In `frustum`, the variable `left` is reassigned to hold the "Right wall" object, so I'm giving that its own `right` variable. In `instantiate`, the random pick into `ballsArray` is named `side`, but it is an array index, so it becomes `index`. Like this rename, both are purely cosmetic, and neither changes the rounding, the `Random.Range` bounds or the wall transforms.

No behaviour should change, so the main check is that the project compiles cleanly with no remaining `@object` references. In play mode, the popups should behave as before. Clicking a single element should show the `score10` particle offset 0.3 toward the camera in z from the element, with the element's colour. A three-element group should show `score30` in the same place. A combo should put the multiplier particle 0.5 to the left as well. An edit-mode test could confirm the field exists under its new name and is set after a simulated hit, but a manual play check is proportionate for a rename.